The A160 allocation-pattern screen has no end-to-end test coverage. Nothing confirms that it opens from the launcher, lists the allocation patterns in the company's data area, and can delete a selected pattern after the user confirms. A regression in loading, or in the confirm-and-delete flow, would go unnoticed. I want a test that exercises A160 the way a user does: open it, see the seeded pattern, delete it, and check that it is gone from the data area.

The test class already has helpers for this kind of screen test: Part004bTests.InCompany to set up a company data area with seed SQL, InsertRow to build the inserts, Open to launch a form by program id, Field to read private controller state, AnswerYes to click through confirmation dialogs and collect their texts, and CloseAll for cleanup. A160 probably reads the trial-balance header that matches the company's product type and layout, so seeding only an AllocationPattern row may not be enough for it to load. I seed a TrialBalanceHeader with ProductType and LayoutPattern set to 0 as well, and leave a comment explaining why.

The test opens A160 and casts form.Controller to A160.ListController. It asserts that the private Entities list holds exactly one BEAllocationPattern, named 共通費004b. It then selects that pattern on the InputController, activates the input form, and runs Erase under AnswerYes. It checks for exactly one confirmation text containing 削除, so a missing dialog or an extra one fails the test. Finally, it queries CPAllocationPatternFactory with an empty condition and asserts the result is empty, which proves the row was actually deleted and not just removed from the grid. The form cleanup goes in a finally block, so a failed assertion does not leave windows open for later tests.